The shared exceptions namespace has been renamed from SreExceptions to SyleliaExceptions, and its types now carry the Sylelia name. This application sheet view model still uses the old namespace and types, so it will not build. It needs to use the renamed ones so the solution builds consistently.

When the EULA check fails, this view model's OnViewLoaded throws an SreException built with EnumErrorCode.EULA and a new SreAppExtendedExceptionInfo. It imports Fenmerex.WP.Common.XCut.SreExceptions to get these types. The common library now exposes the same types under Fenmerex.WP.Common.XCut.SyleliaExceptions, as SyleliaException and SyleliaAppExtendedExceptionInfo. Probably nothing else in the file refers to the old names. I will swap the using directive and the two type names at the throw site and keep everything else as it is: the message text, the EnumErrorCode.EULA code, and the fact that the throw happens before base.OnViewLoaded.

I considered a type alias for the old names. I'm not adding one, because the other view models, including SensorTest, TachographSwap, Programmer, WorkshopSettings and CardAndVUDownloader, are being renamed directly, and an alias would keep a name the library no longer uses. I still need to search the project for any remaining Sre names, such as catch blocks or doc comments. A test should check that a failed EULA check throws SyleliaException carrying EnumErrorCode.EULA.